The harvest building behaviour code fails to build or link. The accessor on the behaviour object that it uses to reach the controller and send player notifications no longer matches what the behaviour type exposes. Reward, book and heal notifications after harvesting or healing must keep reaching the player, so these call sites have to follow the current accessor.

In three places, the full-harvest reward path, the heal path with a non-zero meterDefinitionId and the heal-reward path, this code asks the behaviour for its controller through GetControllerInstance(). It then calls SendNotification with a PlayerRewardsNotification or a PlayerBookNotification. The accessor on the behaviour type has probably been renamed elsewhere to the short name a(), so these calls no longer resolve. The name a() is unclear, but it is what the type offers now, so I call it as it is and do not bring back a wrapper under the old name. That would leave two ways to get the same controller.

Nothing else in these blocks changes. The notification payloads, the count check on GetHealRewardDefinitions, the SetHealTime(0) call and the full-harvest count increment stay as they are. I still need to search the rest of the project for other callers of GetControllerInstance on this behaviour type. A test should confirm that a harvest with gear rewards and a heal with a book definition still each send exactly one notification to the controller.